On Mono, the report print buttons and print labels in the preview forms stop sending pages to the printer once a preview has been shown. The preview's own print controller stays on the document, so the printer gets nothing. Printing from these screens should reach the printer again, and the report tests should still count the pages a print draws without producing real output.

Today the test helper Sayfalar puts a PreviewPrintController on the document, clicks the print label through Ortam.Tikla, and counts the preview pages. The forms are about to assign a fresh StandardPrintController right before Print(), because Mono's preview control leaves its controller behind. That assignment would overwrite the helper's controller, so the click would go to the real printer and the count would break. Setting the controller earlier in the test is not enough. The label handler sets it just before Print() runs. Mono reads the controller only after BeginPrint fires, so the test has to swap it in from a BeginPrint handler.

I add a lambda handler that assigns Denetci, attach it to BeginPrint around the click, and detach it afterwards so later prints of the same document are untouched. The tests should still pin down the page counts each report draws. This applies to the label paths with the reset too, including Form83's, which has no explanatory comment.